The license server page that the server wizard generates only understands part of what the editor and the runtime send it. It has no answer for the extend and deactivate commands. It also reads the machine profile from a form field under a different name from the one callers post, so the stored profile comes out empty. Both the C# and VB templates should accept these commands and that field, and the wizard test should fail if either template falls behind again.

The service template handles its commands in a switch and returns "Unknown command." for anything it does not recognise. On activation it stores Context.Request.Form["ProfileHash"], but the editor and runtime post the profile as "MachineProfile", so the hash falls back to "". In the C# template I am adding an "EXTEND" case and a "DEACTIVATE" case. The deactivate case sets AllowNewMachine to true for the serial number and reports failure when no row is updated. I am also renaming the form field. The VB template probably needs the same edits, and I still need to check it.

The wizard test currently asserts only that the four placeholders, {SERIALNUMBER}, {KEYFOLDER}, {CONNECTIONSTRING} and {TABLEPREFIX}, appear in both the .cs and .vb resources. A template could drift away from the callers and that test would still pass. I am widening the same loop rather than writing a separate test, so both languages get one check over one list. I look for the quoted forms "\"EXTEND\"", "\"DEACTIVATE\"" and "\"MachineProfile\"" because a bare word could be matched by a comment. Double-quoted literals look the same in C# and VB, so one list works for both. The loop variable becomes part, because not every entry is a placeholder any more. The rest of the test, which replaces the placeholders and writes LicenseServer.asmx, stays as it is.